When the app is paused and the language is switched back to English, the tray text is longer than a standard tooltip allows. The tray should still update and the menu should show English text, not fail or stay in the old language. A test should cover this.

The tray icon code sets m_notifyIcon.Text to what GetNotifcationText returns for the current status, when that text is not null or empty. The public setter only takes 63 characters. The English text for the paused state is longer than that, so changing the language while sync is paused probably throws or leaves the tray and menu half updated. The fix in the tray code is to route the text through SetNotifyIconText, which writes past that limit. I'm doing that instead of trimming the string, because a trimmed status message would read badly. I also make ProgramTests.TrayStatus return null when m_trayIcon isn't there yet, so that polling doesn't fail while the form rebuilds.

The test picks up the existing paused scenario, after sync is turned off and the status is SyncPaused. It waits for the console to hide, then opens it again from the tray menu item at index 3. It selects language index 1, which the comment says is English, and clicks OK. It then checks that menu item 5 shows the en-US CM_Exit resource. That pins down that the relocalisation finished even though the paused tray text is too long for a plain tooltip.